In the surgery minigame, the stitch and suction steps can end at the wrong moment. If a player leaves partway through, for example after one stitch and one suction, progress from that visit carries into the next one. Hitting the same stitch point twice also counts twice. A new visit should start from zero, and only distinct stitch points should count toward the nine.

Stitches_Script_f and Sucking_script_f each keep a static count, and Start is empty in both, so nothing resets it when the scene loads again. A second visit therefore begins with the first visit's hits already counted. The step ends short of nine stitches or four suctions. In Stitches_Script_f.OnCollisionEnter2D, each msg branch destroys the matching "stitches-layer" object and increments count without checking whether that layer still exists. A repeat hit on the same point still adds one, so count can reach 9 while some layers remain. I'll reset count to zero in Start in both scripts. Every instance runs Start before any collision can happen, so several instances resetting the same static is harmless. For the repeat hit, a destroyed layer is already the record that a point is done. I'll return early when GameObject.Find for "stitches-layer" + msg returns null, after Stithches is shown. That avoids adding per-point bookkeeping.

The test should first run a short visit that drops the needle on one stitch and one suction spill, then begin a fresh scene. It should also drop the needle once more on stitches[0] before the nine-stitch loop. The packet swaps should still land exactly where they did before. I'll also lengthen the first wait after the suction trigger from 1.4 to 1.45, probably so the packet check falls clearly past its switch rather than on the edge.